Saving an existing entry in this master form silently resets its gl_kind, gl_posted and gl_enabled fields. A posted entry goes back to unposted, a disabled one becomes enabled again, and any kind other than 0 is lost. Editing the code, date, remark or unit should leave those flags as they were. New entries should still start with the current defaults.

The save routine builds its parameters from the form controls, but @4, @5 and @6 are hard-coded to 0, 0 and 1 on every save. The comment says this applies to new and existing entries alike. The form has no controls for these three fields, so when an existing record is updated, whatever was stored gets overwritten with the defaults. That is the cause. I want the defaults only when _AutoID is -1, which is how the form marks a new entry. Otherwise I'll read the current values from CurrentDataRow through memdb.main.GetValue and pass them back unchanged, converted to Int32.

I could drop these columns from the UPDATE statement instead, but that means splitting or editing the SQL text, which probably serves both insert and update. Keeping the parameter list intact is the smaller change. The GetValue fallbacks (0, 0, 1) match the new-entry defaults, so a missing value behaves like a fresh record. I still need to check that CurrentDataRow actually points at the edited row when _AutoID isn't -1. A test should save an existing posted or disabled entry and confirm its gl_kind, gl_posted and gl_enabled survive. It should also confirm a new entry still gets 0, 0 and 1.